Injected fields across the economy code are written with the [Inject] attribute on the same line as the field. The rest of the codebase's style wants attributes on their own line, with a blank line between fields. The mismatch makes these classes harder to scan and causes formatter churn, so they should be brought into line.

In this currency bonus class, five dependencies are declared as single-line "[Inject] private ..." fields: configService, gameplayStatistics, lifetimeStatistics, onCurrencyBonusStatusSignal and collectCurrencyBonusSignal. The same inline pattern appears in the economy mediators, the models and the init commands. The injection framework reads the attribute the same way whether it shares the field's line or sits above it, so this is purely a layout fix. Behaviour, names, types and access modifiers stay exactly as they are.

I will put each attribute on its own line above its field and separate each attributed field with a blank line. The other fields are left alone, such as config and the const prefs. A formatter rule could enforce this across the board, but I am limiting the work to the inline [Inject] fields in these files so the change stays easy to review. I still need to search the rest of the project for any remaining inline [Inject] fields. There is nothing new to test, and a clean build with unchanged injection at runtime is enough confirmation.